When a product's tax class (SIRTAX in the product master) has a value the tax rules do not cover, entering it on a slip line should be refused. The screen should say "税区分 不正", keep the cursor on the JAN cell, and leave no line behind, so a bad master value cannot reach a stored slip.

I want a test that pins the line-entry refusal for an unknown tax class. The other tests put product 4900000000030 in with SIRTAX 0, so I set it to 3, which I take to be outside the defined classes. Then I press Enter on txtDDate, enter the JAN in the grid, and assert three things: the messages are exactly {"税区分 不正"}, the active cell key is "JAN", and MaxMRows is 1. That last check means no extra line is opened beyond the one being typed. Whether the form's tax lookup already rejects this value or falls through to some default still needs a look in the line-validation code. If it does not refuse it, I'll fix it there.

The master row is shared with the other tests, so I put the update in Try/Finally and set SIRTAX back to 0 even if an assertion fails. I go through Screen.Scalar the same way the neighbouring set-product test changes its fixtures.